The PC SDK's role-level-change log reports the wrong server. LogRoleLevel takes a server id, but the event it sends carries the globally stored server id instead. Players who level up on another server get mislogged. The event should report the server id the caller passes in.

In the PC SDK, LogRoleLevel(roleLevel, serverId) builds the role_level_change JSON with roleLevel, CurLoginData.uid, SDK.serverId and screenTxt. The serverId argument is never used. The existing test calls LogRoleLevel("7", "2") and asserts "server":"1", which is probably whatever the test setup leaves in SDK.serverId. So the test has been locking in the bug rather than catching it. LogCreateRole in the same class already formats its own serverId argument, so LogRoleLevel is the odd one out. The other SDK's LogRoleLevel has the same mistake and should get the same fix.

The fix is to format the serverId parameter instead of the static field. I won't try to keep the static field in sync with the argument, because callers pass the value explicitly and expect it to be used. I'll update the PcSdkTests assertion so the Request log line for role_level_change contains "server":"2", matching the argument and not the global. That pins the behaviour even when the two values differ.